The planlicencia page does not build with the rest of the web project. It imports namespaces the project probably cannot resolve, and its class cannot be split across source files the way the other pages are. It should compile cleanly alongside the other pages so the project builds.

Right now planlicencia is a plain, non-partial class deriving from GXDataArea. It imports a long list of GeneXus namespaces: Http.Client, Http.Server, Search, Reorg, XML, Web.Security, Webpanels and WebSocket. Those look unused by this page, and probably none of them resolve against the libraries the project references, so each one breaks the build. I could add references that supply them, but since nothing in the page seems to need them, dropping them is simpler. I keep GeneXus, Application, Http, Procedure, Encryption, Utils, Data.NTier and WebControls. I still need to check the body for any type that came from a dropped namespace; the compiler will report it if there is one.

The page also probably names members that no part of it declares, as resulevalcomp_u does. So I mark the class partial, and a companion piece can then supply those members. Every declaration of the class has to agree on the partial modifier and must not conflict on its base type, so any companion file has to match. The test is simply that the project compiles with this page in it.